The nested loops that walk every combination of report parameters use meaningless loop variable names such as item, item2, item3, item4 and item5. The numbers don't follow the nesting order, so item4 is the PDAnpassen loop and item2 is the WACC loop. That makes it easy to put the wrong value into the group attributes or the UWParameter fields. Please give each loop variable a name that says which parameter it walks over. Behaviour, attribute keys and the order of iteration must stay exactly as they are.

The code iterates over risikobezug columns. Inside that it walks the RisikomassTyp enum values and skips RisikomassTyp.F. Deeper in come the PDAnpassen enum, the WACCTyp enum, and GenerateResults.boolvalues twice: once for usepensionskosten and once for blockweise. Each level assigns its value to doc.UWParameter. The innermost try block then adds ocg to saved.groups and copies every loop value into ocg.attributes under the keys "risikomass", "PDAnpassen", "WaccTyp", "blockwise" and "usepensionskosten". The loop variables are item, item4, item2, item3, item5 from the outside in. So when I read a line like ocg.attributes["usepensionskosten"] = item3.ToString(), I have to scroll up to check it really is the pension flag and not the blockweise flag. Both bool loops come from the same source, so a mix-up there would not show up as a type error.

I will name each variable after its parameter: risikomassItem, pdAnpassenItem, waccTypItem, pensionskostenItem and blockweiseItem. The suffix matches the ergebnisbezugItem and risikobezugItem already used further out. I will not fold the nested loops into a helper or a cartesian product. That would change the structure and the try and catch scope. The comment about one failure not stopping the rest depends on the try sitting inside the innermost loop. A pure rename keeps this low risk.

The declared types stay as they are. The PDAnpassen loop still uses var and casts with (PDAnpassen)pdAnpassenItem. The blockweise loop still uses var over boolvalues. So ToString on them gives the same text as before. The attribute key strings do not change, including the spelling "blockwise" next to the field blockweise. The comment says button1_Click reads these attributes, probably by key, so the keys have to stay fixed. The F skip and the assignment order into doc.UWParameter stay the same. Nothing outside this method refers to local variable names, so nothing else needs editing. I do need to check that no new name clashes with an existing local in the enclosing scope.

A test should generate the groups before and after the rename and compare them. It should check that the number of groups in saved.groups is the same. It should also check that for every group the five attribute values match the parameter combination that produced them. In particular it should confirm that usepensionskosten and blockwise are not swapped, and that no group has risikomass equal to F.